Archiving reports can't be reviewed in one consistent way today. The settings dialog should gain a reports page. It would list the saved reports and the live reports of queued plans that have started, show each report's items in order, and let the user choose how many reports to keep. The report mail should read the same way, with the job name, start and finish times, and status, then one line per item. Status and item-type wording should match everywhere.

JobReport today tracks its job name, start and finish times, a status of type Result, and a collection of JobReportItem entries. It can decide its final status from whether any errors occurred, but it has no way to turn itself or its parts into text. The new reports page in ConfigDlg needs a status column and an item-type column. The report mail needs a plain-text body. If each caller maps the enums to resource strings separately, the wording will drift between the page and the mail.

So I'm putting two static helpers on JobReport. StatusText maps finishedSuccessfully, finishedWithErrors and finishedByFailure to TEXT_67, TEXT_68 and TEXT_69, and anything else, including notFinished, to TEXT_66. ItemTypeText maps information, error and failure to TEXT_70, TEXT_71 and TEXT_72, and returns an empty string for anything unexpected. The page calls these directly. An instance ToText builds the mail body: the job line from TEXT_36, the start and finish line from TEXT_37, the status line from TEXT_73, a blank line, then one "type: text" line per item. I'm keeping them static because the dialog formats individual cells, not whole reports.

Items are sorted by Index instead of taken in collection order. A report loaded back holds its items in registry order, which probably isn't insertion order, so I need System.Linq for OrderBy. A running report keeps growing while it is read. The dialog copies it with ToArray before sorting, but ToText enumerates the report directly, so it should probably only be called on finished reports. Tests should pin down the item ordering when indices arrive out of order, the fallback text for notFinished, and the exact header layout of ToText.